When the rebuy window opens, its buttons can start out in a state that does not fit the player's money, because the first button update runs before the window has finished setting up its button labels. The window should be fully configured before that first update, so buttons are right from the moment it appears.

Right now the view reads bit 9 of TableActionButtons for the bankrupt flag and then immediately subscribes UpdateButtons to Model.OurMoney with the second argument true, which probably fires the callback at once. That first call happens before the double rebuy, add-on and rebuy-add-on labels get their price parameters from Utilities.FormatMoneyShort. So UpdateButtons works on a window that is only half prepared, and anything it depends on or sets may be overwritten by the label setup that follows.

The simplest fix is to subscribe only after the labels are configured, just before the timer logic. I would rather not drop the immediate invocation and call UpdateButtons by hand, because the listener call already covers both the first pass and later money changes. I still need to check what UpdateButtons touches, to be sure nothing in the timer branches below should come first. A test should open the window at several money levels and check the button states and label prices once it is shown.